The talk room and badge room hang off Level 2's start room, so a player meets the conversation and the first-badge tutorial only after Level 1 and unlocking Level 2. These rooms belong in the opening level, reachable south of Level 1's start room, with Level 2 left as just a start room and an end room.

Right now Level2 links `r.Conversations(0, -1)` south of its start room, and Level1 has no room south of its start. The doc comment on Level1 lists the rooms east and north of the start but nothing south. So the talk and badge rooms sit in a level the player reaches late, which is wrong for something that teaches talking and equipping badges. The fix is to move the single `Link` call from Level2 into Level1, reusing Level1's existing `start` room with the same coordinates and direction. The position (0, -1) should be free in Level1, since the rooms listed there run east along the bottom row and north of it, but I should check that nothing else is placed there. I also need to update Level1's summary to mention the talk room and the badge room beyond it.

The conversation tests currently unlock Level 2 and start it. They should instead set Level1 as the active level and start it, with no unlock step. The tests should still show that the talk room is reached by the south drag from the start room, that the talk plays once across restarts, and that the badge tutorial runs once the talk event is done.